In the in-process stage, the UI does not behave as it does in the game. The loading window, the generic dialogs and the record-stop button are visible from the start. The rental-dancer info panel is not checked to appear only when a rental dancer is selected. The tests should confirm these windows stay hidden until the code asks for them and that the rental info shows on selection.

The rental-dancer test opens the menu, pages the dancer strip to Bulldog0000, decides, and checks that closing without a change loads nothing. It never looks at what the HUD shows before or during that flow. Stage setup registers only UIManager's Setup on mainScene.onStart. Setup probably finds the loading window and the dialogs while they are still active, and nothing hides them afterward. So Loading_Window, Generic_Window, Generic_SubWindow and REC_STOP_btn probably remain findable. In the game they are hidden until needed. The fix is to also run HideIndicator and the dialog-close delegates after Setup, rather than leaving the windows inactive, because Setup needs them active to find them.

The test should assert that GameObject.Find returns null for each of those four windows right after Stage. It should then open the menu and check that Menu_Extension_Panel's UIPanel alpha is 0 while Alpaca is selected. After paging to the rental dancer and waiting half a second, the alpha should be 1. I rename the test to say this.